When the player shows a track that is not in the current queue, or the queue is null, copying the track's like state onto its queue entry throws a null reference and breaks the rest of the update. It should skip that sync and carry on.

Outside RADIO mode, the code looks up the current track in _viewModel.PlayList by Id with Where(...).FirstOrDefault() and sets Liked on the result straight away. FirstOrDefault returns null when no entry has that Id. If PlayList itself is null, Where throws. Either way the exception stops the handler before the hello tune call in footerBarPlayer.manageHelloTuneVisibility runs, so a leftover tune from the previous track can stay visible.

I plan to resolve the queue entry once into a local. That local is null if PlayList is null or the lookup finds nothing. I only copy Liked when the entry exists. This also stops writing the same search twice. I am keeping the liked/unliked branching as it is, rather than folding it into a single assignment, to keep the change small. A test should cover three cases: a null PlayList, a track Id missing from the queue, and a present track where Liked matches item.Liked for both values. In all three, the hello tune step should still run.